The helpers that hand a SecureString's contents to a callback as a byte array give wrong bytes for any character outside ASCII. Only the low byte of each character survives, and accented letters or other scripts are silently mangled. Passwords and secrets with such characters then fail to match. The callback should receive the proper UTF-8 bytes of the string, with ASCII-only input unchanged.

Both overloads, the one that returns the callback's result and the one that only invokes it, marshal the SecureString to a BSTR. They treat it as a byte pointer, allocate `s.Length` bytes and copy `sPtr[i * 2]`. That takes the low byte of every UTF-16 code unit and drops the high byte. For ASCII this happens to equal UTF-8, but "é" becomes a single 0xE9 and CJK characters or surrogate pairs turn into junk. I want to read the BSTR as a `char*` and let `Encoding.UTF8` size the buffer with `GetByteCount(sPtr, s.Length)`. Then I encode straight into the already pinned array through `AddrOfPinnedObject()`. I avoid `GetBytes(string)` because it would create a managed string copy of the secret, which the pointer overloads do not. UTF-8 rather than a raw UTF-16 dump keeps existing ASCII callers byte-identical.

Pinning still happens before the array is filled, so the plaintext is never moved by the GC before being cleared. The cleanup path, probably in a finally block, should be checked to confirm it zeroes the whole `decryptedBytes.Length`, now possibly larger than `s.Length`. An empty string gives a zero-length array and nothing to encode. Lone surrogates get the encoder's replacement character. Tests should check that ASCII input is unchanged, that "é" yields C3 A9, that a surrogate pair yields four bytes, and that empty input works, for both overloads.